The checkout and order-repeat tests are flaky because they read the UI before it has finished loading. The order card can be missing from the orders list when the test looks it up. The repeat-order page can still be filling its delivery picker when the test asserts on it. The stock-shortage test goes through the checkout helper, which expects the order form to open. I want these tests to wait for the screen to be ready so they pass reliably.

In the stock-shortage test I call `run.Checkout()`. That helper opens `Basket_view`, clicks `sendOrders` and waits for `AddOrders`. I'm also making it wait until the form's `indicator_load` stops. But this scenario lowers the variant's stock to 2 after putting 3 in the basket. The app is expected to show the "Внимвние" alert and return to `Basket_view`, not open the order form. So the helper waits for a page that never comes. Here I'll click `sendOrders` on the opened basket directly instead of extending the helper with a "might fail" mode. The helper stays a happy-path tool, and this test then asserts the alert, that it's back on the basket, and that the stored count dropped to 2.

In the repeat-order test I look the card up in the `order_list` FlexLayout with `Single` right away. If the list hasn't loaded that order yet, this throws. The orders tests already have a `Card` helper. I'm turning it into a shared internal helper that runs the looper until the card exists, with a 15-second limit, and then returns it. I'll call it here rather than copy the wait.

After reaching `AddOrders_restart`, the test asserts on the basket rows, the `Col_tovar` text and the `Delivery_type` items. The picker is probably filled asynchronously, so `ItemsSource` can still be null. Before asserting, I'll wait until `Delivery_type` has an ItemsSource and `next_delivery` is visible, which I take as the page having finished loading. The existing assertions stay the same: 2 basket rows, "В корзине 3 товаров на сумму 950 руб.", and delivery names matching the server's list.